This data-access class no longer builds against the current logging API. It still passes the old "normal" detail value to its logging calls and calls the logger's old write method, but the rest of the project has settled on the enum's `None` detail value and on `ErrorLogger.WriteLog`. These calls need to use the current names so that the project compiles. The class should still record the same events with the same content: the masked connection strings, the cache SEQNo entries and the forwarded exceptions. Every caller should then log through one consistent API.

This class logs in three places. While it sets up connections, it logs each slot's password-masked connection string under `LogCategory._2002_StartProcess`. While it loads cached macro tables, it logs each row's SEQNo before it calls `FetchTable`. It also has a method that logs three masked connection strings, for indexes 0 to 2. All of these calls pass `LogDetail._000_Normal` as the detail argument. Inside `LogEvent`, the actual output goes through two `ErrorLogger.Write` calls, and the surrounding try/catch swallows any exception they raise.

The cause is that the logging surface has moved on and this file has not. Elsewhere, the settings loader is moving to `ErrorLogger.WriteLog(LogKind.Error, LogCategory.SettingsFileNotFound, LogDetail.None, ...)` in the same sweep, and the logger's own exception helper calls `WriteLog` with `LogDetail.None`. The transaction helpers are moving from `LogDetail.none` to `LogDetail.None` in the same sweep. Probably `_000_Normal` and `Write` no longer exist under those names, so this file is simply out of step and fails to build.

I'm renaming the call sites instead of adding an alias enum member or a forwarding `Write` method. A shim would leave two names for the same thing and invite new code to drift back to the old one. The argument order and every other argument stay the same, so the change is purely a name substitution. I do need to confirm that `None` carries the meaning `_000_Normal` used to have: the "no extra detail" case. If any log consumer filters or stores the numeric value of the detail field, I'll check that the underlying value didn't change. Otherwise existing log queries could quietly stop matching.

Other parts of the same rename touch code this file may depend on. `AccountInfo` gets `Value` where it had the unclear `cua`, and `DirectoryContext` gets `Tag` where it had `cud`. The machine-info field `cqy` becomes `Size`, and the account query uses `Filter` where it had `Value`. I need to search the project for any remaining uses of `_000_Normal`, lowercase `none`, or `ErrorLogger.Write(` so the build comes out clean rather than moving the error somewhere else. The rest of the changed files also still need a look for the same stale names.

For testing, a build is the first gate. Beyond that, a test should check three things. First, constructing the class with at least three connection infos produces the three connection-string entries. Each should have `LogCategory._2001_ConnectionString`, detail `None`, and the masked string, never the raw one. Second, loading macros with rows flagged `IsCache='True'` should log each SEQNo under `_2112_GetCacheSQL1` with detail `None`. Third, a failure inside the logger should still be swallowed by `LogEvent` and not propagate to the caller.